The timing helpers in the core diagnostics code P/Invoke QueryPerformanceCounter and QueryPerformanceFrequency from Kernel32.dll. On any platform without Kernel32, timing calls fail at runtime. The high-resolution timing should work on every platform the library runs on, with callers left unchanged.

Right now QueryPerformanceCounter and QueryPerformanceFrequency are extern declarations bound to Kernel32.dll through DllImport. Off Windows that library does not exist, so the first timing call throws when the runtime tries to bind it. Stopwatch already reads QueryPerformanceCounter on Windows and a monotonic clock elsewhere. Stopwatch.GetTimestamp and Stopwatch.Frequency match the ticks and ticks-per-second pair these two functions return.

I'm keeping the same private names and out-parameter signatures, and they always return true. That way the existing callers in this class don't change and still compute elapsed time as a tick difference divided by frequency. I'm not touching GetGuiResources, which is a separate Windows-only import; it probably needs its own guard later. This only works if Stopwatch is reachable as written, so I need to check that System.Diagnostics is imported in this file. A test should check that frequency is positive, that two successive counter reads never go backwards, and that elapsed time across a short sleep comes out roughly right.